The joystick, wing-plane, voice-chat and purchase-order tests need tidying, and one of them is broken. The joystick drag test compares the thumb's position through a helper that takes an untyped value. That comparison fails with a cast error instead of checking the position.

The test tidy-up should also:
- replace the banner-style section comments with plain ones,
- drop unused imports from the order classes,
- give the test order ID a simpler value.

Also, no test run should send the center service's HTTP requests off the machine. Tests should be isolated and should fail only on real assertions.

Right now `Near` takes an `object` and unboxes it to `Vector2` inside. That works for the drag payloads collected from `CHARACTER_NOTIFY_BY_ID`, because those are probably boxed `Vector2` values. The last check in the drag test is different. It passes `thumb.localPosition`, which is a `Vector3`. A boxed `Vector3` cannot be unboxed as a `Vector2`, so that assertion throws an invalid cast before it compares anything. The thumb-clamping behaviour is therefore never actually checked.

My fix is to make `Near` take a `Vector2` directly. The `Vector3` argument then goes through Unity's implicit conversion and loses only its z, which the check does not care about. The message payloads are still `object` elements of the body array, so those call sites cast to `Vector2` where the value comes out.

I prefer this to adding overloads or keeping the `object` parameter with a type switch. Typing the helper puts the conversion at the call site, where it is clear what each argument is. A wrong payload type still fails loudly at that cast.

In the observer callback I am also changing the hard cast of `Body` to `as object[]`. If a message with some other body shape passes through, the handler no longer throws inside the message dispatch. A null is stored instead. The failure then probably surfaces in the test's own assertions, when `SelectMany` walks `sent`, rather than somewhere inside the framework's delivery path. That is easier to read in a test report.

The section banners with dashed rules become single plain comments, or go away where the tests below speak for themselves. I am rewording the joystick and wing-plane notes slightly so they read as sentences.

The fake order service's response ID becomes `"x"`, and the assertion on `action.OrderID` follows it. The test only needs the ID to be carried through unchanged, and any distinctive string does that. The two order-related sources have a `using System;` that nothing in them seems to use, so I am removing it. That still needs a compile to confirm that no `Action` or similar type in those files relied on it.

The bigger isolation issue is the center service. Its requests go through `HttpClient`, and nothing in the test setup stops them from reaching whatever host is configured. In `TestScene` setup, next to the existing socket-manager reset, I am setting `HttpClient.DefaultProxy` to a `WebProxy` on a closed loopback port. Requests from any test then fail fast and locally.

A test that wants to see those requests can point the proxy at its own listener. I still need to check that the center service's client actually honours the default proxy rather than building its own handler. If it does not, this setting does nothing. Because the setup runs per scene, each test starts from the closed-port proxy again.

After the change, the drag test should pass its final thumb-position check instead of throwing. The sequence of joystick messages should be unchanged. The order test should still see no report and the ID the service returned. None of the tests should depend on network access.